The table pane has two faults. First, copying an empty cell with Ctrl+C wipes or breaks the clipboard instead of leaving it untouched. Second, a query whose links form a cycle, such as vehicle → van → vehicle, recurses forever. Copying nothing should keep the clipboard's current contents. A cyclic query should stop once it reaches a complex it has already listed, so the pane does not hang.

Today the copy handler in the table pane appends the names of the cell's complexes to a StringBuilder and always calls Clipboard.SetText. An empty cell produces an empty string, which the clipboard does not accept. The fix is to skip the call when nothing was gathered, so whatever was copied before stays. The tree pane's copy has the same shape and needs the same guard.

GetDimensionR adds each complex it finds to the list and recurses into it. Its own comment admits that recursion stops only where a search finds nothing, so a loop of links never ends. I could track depth, but skipping any item the list already contains is simpler. It breaks the cycle and also avoids listing the same complex twice under one walk. The cost is a linear Contains per item, which is acceptable under the existing 1000-per-level cap.

The tests should cover two things. Ctrl+C on the emptied cell must leave the earlier "has/needs" text on the clipboard. After linking vehicle is van, the query must list vehicle again once, as an empty row after van, and then continue on to bike.